In the table options dialog, in data edit mode, the row shown in the data edits can end up pointing at a row that no longer exists. If I delete the last row, or apply table settings with fewer rows than the current row, the selection stays past the end of the table. Typing into the data fields then does not edit any real row. After either action the dialog should show the nearest remaining row, so the row counter and the edits match the table. A test should lock this in.

At present, the delete-row handler checks that m_iSelectedRow is below m_tTableData.GetRows(), calls DeleteRow, and then FillDataEdits. The selected index never changes. When the deleted row is the last one, the index now equals the new row count and points one past the end. The settings-apply path is similar. It calls RedefineTable on the data table with the new iRows and leaves m_iSelectedRow as it was, so shrinking the table below the selection leaves it out of range. Whatever FillDataEdits and the edit handlers do with that index, the row label and any typed text no longer match a real row.

My fix is to clamp in the two places where the row count drops, and not to add range checks in every reader. After DeleteRow, I step back one row only when the index is above zero and now at or past the row count. That keeps the index at zero when the table is left empty. After RedefineTable, if m_iSelectedRow is at or beyond iRows, I set it to iRows − 1. An iRows of zero would give −1, and that case probably still needs a look.

The test builds a safe with a table and opens FrmTableOptions in data edit mode on row 3. Because the click handlers are not public, it triggers OnClick through reflection. After BtnDeleteRow it expects LblRowValue to read "3/3", and typing "Eve" into EdtData should land in tData at (0, 2). It then applies 2 rows through CbbRows and BtnTableSettingsApply and expects "2/2", and typing "Fay" should land at (0, 1).